When a fiscal note (NF) has both ICMS and ISSQN items, the generated total block depends on item order. Only the ICMS totals or only the ISSQN totals are emitted, whichever tax group appears last, so a mixed note comes out incomplete. Also, on layout 2, an item with ICMS CST 51 wipes the accumulated ICMS base and value for every item read before it, not just its own. The wanted result is that a mixed note always carries both totals blocks, and that a CST 51 item on layout 2 drops out only its own contribution.

As the loop walks each item's tax elements, the "ICMS" case sets ICMSValido to true and ISSQNValido to false, and the "ISSQN" case does the reverse. The two flags therefore only ever describe the last tax group seen. When the total tag is assembled later, there is a branch for ICMSValido & ISSQNValido that emits icmsTot, issqnTot, isnTotalTag, ibsCbsTot and vNFTotTag together. The current comment admits that branch can never run. So a note mixing products and services loses one of its totals blocks, and which one it loses depends on item order.

The fix is to treat the flags as "this group appears somewhere on the note". Each case should set only its own flag and stop clearing the other. A flag that was already true then stays true, and a mixed note reaches the combined branch that already exists. I prefer this to reworking the branch selection, because the combined layout is already written and only unreachable. Notes with a single tax type keep the same flag values as before, so their output does not change.

The CST 51 handling on layout 2 has its own bug. It sets vICMSTotAjustado and vBCTot to zero, which throws away every earlier item's ICMS base and value as well. The intent seems to be that a deferred CST 51 item does not count toward those totals, so the right move is to subtract that item's own vICMS and vBC. The values are read the same way they were added: an empty tag counts as 0, otherwise the tag is passed through FormataValor with dots replaced by commas and rounded to 2 places. Using the same parsing keeps the add and the subtract symmetric, so the item nets to zero whether a tag is present or missing. One thing I should confirm is that vICMSTotAjustado gets its per-item vICMS added earlier in the loop. If that accumulation is conditional, subtracting unconditionally could push the total below its true value. Layout 3 and the version 4 block are not changed. All three comments need rewording to describe the new behaviour.

Tests should cover a mixed note in both item orders and check that the total element holds both icmsTot and issqnTot. They should also cover notes with only ICMS items and only ISSQN items, to confirm nothing changed there. For layout 2, a note with a normal ICMS item followed by a CST 51 item should keep the first item's vBC and vICMS in the totals. A CST 51 item that lacks vBC or vICMS tags should leave the totals unchanged. Finally, a CST 51 item on layout 3 should leave the totals untouched and still set ICMSST51.